The dialog-opening test in Tests.UI uses the battle overview dialog. That ties a basic UI-system check to gameplay code. The test also has to build battle-specific properties just to open the dialog, and it names the dialog with a hand-typed string. I want the test to open a simpler dialog that needs no properties. It should still check that the dialog reaches the screen and that it carries a navigator component. That keeps the test about the dialog system and not about battles.

Right now the test binds LockSystemModel if it is missing. It binds BattleOverviewDialogView to BattleOverviewDialogMediator by hand, with a comment saying the battles config is not part of the start yet. It creates the SpriteProvider singleton and listens on DialogIsOnScreensSignal. It then dispatches an OpenDialogVO for a ScreenIdentifier built from the literal "BattleOverviewDialog", with a BattleOverviewDialogPropertiesVO, at DialogPriority.ForceForeground. After two frames it finds the view and asserts that the on-screen id matches and that a DialogNavigatorComponentView child exists. The only reason the test imports gameplay.battles is to have some dialog to open, and that dialog wants properties.

I'll switch the test to MaintenanceDialogView and MaintenanceDialogMediator from maintenance.view. I'll build the identifier from DialogConstants.MaintenanceDialog rather than a literal string, so a rename of the dialog can't quietly break the test. I'll use the OpenDialogVO constructor that takes only the id. I still bind the mediator by hand, because probably no config binds it at startup. I should check that nothing else binds it as well, which could cause a double binding. I also need to confirm that the maintenance dialog prefab includes a DialogNavigatorComponentView, since the assertion depends on it. Whatever follows in the test after these checks still needs a look for remaining battle-specific code. The assertions stay the same: the dispatched id is reported on screen, and the navigator is present.